When a rewarding wave tops up enemies that are already alive, the newcomers get the wrong reward, which can even drop below zero. Each newcomer should carry its fair share of the wave's total reward, so topped-up waves pay out correctly.

In ThreatSpawn the per-fragment reward, fragRes, is the wave's interpolated reward between minThreatResources and maxThreatResources, scaled by (1 - currentEnemies/quantityJump). It is then divided by realCurrentSpawnFragment when that is positive. quantityJump is probably the number of new enemies being spawned, not the full wave size. When live enemies make up most of the wave, currentEnemies exceeds quantityJump and the factor goes negative. For example, with two scouts alive and a three-strong wave, one newcomer gives 1 - 2/1, which is -1. The reward comes out negative instead of a third.

The fix is to divide by the whole wave, quantityJump + currentEnemies. The scale then becomes the fraction of the wave still to spawn. That fraction stays between 0 and 1 and needs no clamp. With no live enemies it reduces to the full reward, so fresh waves keep their payout. A test should bring two scouts up, push threatBonus to the top, and trigger a wave. It should then check that the single spawning scout's resourcesToDrop is about 1000, a third of 3000. The check should allow a range because the int cast can land one short.